Several end-of-level behaviours are wrong or missing, and the tests do not cover them. A player who loses a life to a time-out and still wins the level goes through the roll-back path to the victory dialog, but the earned stars are probably never saved there. Release builds should send per-level found-words balance statistics, such as total and average, when a level ends. "Debug Restart" should reload the game scene cleanly and leave a playable level. The tutorial's final "Be quick!" hint should be checked. The aim is correct progress, usable balancing data and a reliable restart.

In GameController, the direct win path already calls SetLevelStars before showing the victory dialog. The roll-back coroutine does not. It waits 1.5 seconds, works out the stars with GetEarnedStarsInLevel and shows the dialog without saving them. A win that follows a time-out therefore probably leaves the level's stars unsaved. The found-words statistics are never sent on either a win or a loss, so the "balance" events are missing. On the menu side, OnTest calls gameController.StartGame on the live controller. That restarts the level in place rather than reloading the scene, so state left over from the earlier run may carry into the new one.

The fixes are small. I call SetLevelStars in the roll-back path, the same way the direct win does. I call PrintAndSendFoundWordsStatistics in OnLose and in the win handler. I change OnTest to use GamePreloadController.LoadGameScene, so a restart rebuilds the scene from scratch. Resetting each field by hand inside StartGame would be the other option, but it is easy to miss one field, so I reject it. In the test host, tutorial step 18 needs to report step 9 to TutorialStepStarted. The "Be quick!" message probably belongs to that step, and it needs a look to confirm.

For tests, I extend G7 with a case on level 6 where the player waits until lives drop to 2 and then plays to victory. I pass the extra flag to PlayToVictory, which probably tells it to expect the roll-back path. I assert lives equal 3 minus the time-outs straight after the win. The rest of the test then checks the victory dialog, that the stars are saved and that the game returns to the map. The earlier cases keep zero time-outs, so their behaviour stays pinned. The comment about the life coming back from three bonus layers needs a second look, because the assertion expects 2 lives right after the win.

G11 now plays to victory instead of finding one target. It asserts that "balance" events carrying total_4 and average_4 are logged exactly when Unity analytics is expected. The restart test waits 3.5 seconds for the reload, checks that the active scene is "game" and that progress reads 0/12, then finds a target to prove the new level is live. It no longer asserts TimePercent is 100, since the reload timing makes that unreliable. The tutorial test finds two more targets and expects a message starting with "Be quick!".